Updating or deleting a vehicle ownership change processing record sends the stored procedure `disErpWeb_VehicleOwnershipChangeProcessingModify_BL27` a mangled key clause. Several leading characters are cut off along with the separator comma. For delete, the procedure gets a fragment of `[EntryID]=…` instead of the full expression. Both operations should pass the complete key expression so they act on the intended row.

The delete path builds `sql` by appending `",[EntryID]=" + list`, where `list` is the `EntryID` as an invariant-culture string or "null". It then passes `sql.Substring(5)` to `Utils.M`. The only thing to drop is the one leading comma, but skipping five characters also removes `[Ent`. The procedure receives `ryID]=…`, which can't match anything sensible. The modify path passes `sqlBody.Substring(5)` to `Utils.K` in the same way. `sqlBody` is probably built with the same comma-prefixed pattern, so its key clause is truncated too.

The cause is simply the wrong offset. I'll change both calls to strip one character, which is exactly the comma prefix, rather than rework how the strings are built. The set list `sql.Substring(2)` in modify and the `Replace("'", "''")` quoting stay as they are. Sibling model classes have similar off-by-some `Substring` calls, and those need checking alongside this one. A test should assert that deleting EntryID 5 hands the procedure `[EntryID]=5` intact. A second test should check that modify's key argument begins with the first real character after the comma. A null-ish key should still yield `[EntryID]=null`.